The toolbar's code-behind and the channel settings view use dated, noisy idioms. Handlers and close callbacks are wrapped in explicit delegate constructors. The view's collection parameter and field are named as if they held a single selected channel, when they actually hold the shared view of all channels. The code should read cleanly, with names that say what the objects are, and it must behave exactly as it does today.

Right now the toolbar opens its three settings side panels, for channel, resistance and temperature, by passing callbacks like `new Action(OnChannelSettingsViewClosed)`. After setup it subscribes with `new EventHandler(OnChannelCurrentChanged)` and `new PropertyChangedEventHandler(OnSettingsPropertyChanged)`. Method group conversion yields the same delegates, so I can drop the wrappers and pass the method names directly. The constructors take `Action`, so each conversion is unambiguous. The subscriptions are still attached only after every control is set up, so the comment about half-initialized fields still holds. I'm not adding unsubscription here, so I shouldn't claim anything about it.

In `ChannelSettingsView`, the constructor parameter and the `_selectedChannel` field receive `channelSelector.Items`, which is the whole channel collection view. Its current item is the selection, and radio button clicks call `MoveCurrentTo` on it with a channel found in its `SourceCollection`. Naming it `_channels` fits the existing doc comment better. The handler also becomes `Channels_CurrentChanged`, to match the field. Every use has to be renamed together: the `SelectPhase` call and the `CurrentChanged` subscription in the constructor, the checked handler, the current-changed handler, and the null check in `SelectPhase`. The toolbar calls the constructor positionally, so the parameter rename does not affect it. There is no logic change to test. Building proves that the renames are complete. A quick check that toggling a radio button moves the current channel, and that changing the channel elsewhere checks the matching button, confirms the wiring is intact.